Port data collection on a switch object can be updated from more than one thread, which risks corrupting the list or throwing. Separately, looking up a device's subnet throws a null reference when no subnet matches. Both should fail gracefully instead of crashing.

Right now AddPortData calls PortsData.AddRange and ClearPortData calls PortsData.Clear with no synchronization. If polling threads add port data while another path clears it, the underlying List can end up inconsistent or throw. Wrapping both mutations in a lock on PortsData itself is the least invasive fix. It needs no new field, and it matches what readers would naturally lock on. I still need to check whether anything that enumerates PortsData takes the same lock. Otherwise enumeration can still collide with writes.

In the subnet lookup, the loop breaks when it finds a match. But if nothing matches, subnet stays null, and the next line dereferences subnet.Community. Returning null early lets callers treat "no subnet" as a normal outcome. I should probably check that callers handle a null return. A test should cover an address with no matching subnet, and should run concurrent add and clear calls without exceptions.